The loops that pick the rearmost actor use a throwaway name, `actor1`, for the element under comparison. In the hero-side `GetLastActor`, the running result is called `firstActor` even though the method returns the last actor. These misleading names make the targeting code hard to read. Rename them so they match what they hold, with no change in behaviour.

Two loops pick an extreme actor by `trans.localPosition.x`. The enemy-side code starts from `enemyManager.actors[0]` and keeps the actor with the greatest x in `lastActor`. The hero-side override of `GetLastActor` starts from `heroManager.actors[0]` and keeps the smallest x. In that override the accumulator is named `firstActor` and the loop element is `actor1`. A reader could easily think it returns the front of the line, not the back. I plan to rename the accumulator to `lastActor` to match the method name and the enemy-side variable, and rename `actor1` to `other` in both loops.

This is a rename only. The comparisons keep `>` on the enemy side and `<` on the hero side, the loop bounds are unchanged, and the `lastActor == this.actor` check stays as it is. The starting element and the empty-list behaviour are not touched either. Indexing `[0]` still throws if the list is empty, as it does today. No callers change because no signatures change. A test could pin that the hero override still returns the actor with the smallest x, and the first one among ties.